Many data-access calls in the kernel pass the literal 36000 as the command timeout when they open a table or stored-procedure handle. Relation types, applications, icons, categories, folders and work projects are among the places that do this. The value is copied into dozens of places and nothing says what it means. It cannot be changed in one spot. The kernel should use one named, shared default timeout for these calls, with no change in behaviour, so the value is clear and can be adjusted later in a single place.

Right now the relation-type methods call CurrentDbContext.Table(36000), cast to dynamic, for every ObjectsRelationTypes insert and update. The deletion path makes the same call for ObjectsRelationsShadow and ObjectsRelationTypes. The same bare 36000 appears in txn.Table, CurrentDbContext.Table and txn.SPOut calls in the application, image, category, folder and work-project code. A reader has to guess whether each one is meant to be the same value. Anyone who wants to tune it has to find every occurrence by text search.

I'll point these calls at a single constant, DataExtensions.DefaultTimeout, instead of adding a new overload of Table without an argument. The call sites already pass a timeout explicitly, and SPOut takes the same parameter, so one constant covers both. It also keeps each call's signature as it is. Placing the constant alongside the data extensions keeps it next to the helpers that consume it. This only works if DefaultTimeout equals 36000, which keeps the behaviour identical. I'll confirm that value before replacing anything.

Every occurrence of the literal in a Table or SPOut call has to move, including the dynamic casts in this file and the ((DbContext)txn) form in the category update. After that, a search for the bare number should find only the constant's definition, and anything else still needs a look. Nothing here changes query shape or transaction handling. A useful check is that DataExtensions.DefaultTimeout is 36000. The existing insert, update and delete paths for relation types, icons and applications should pass as before.